Three gameplay behaviours are wrong and should be fixed together. Mid-air steering adds a fixed push every frame, so how fast the character drifts in the air depends on the frame rate. The front sphere on top of the character is never ray cast, so ceilings directly ahead go undetected. After the weapon runs dry, a fresh reload starts every frame, so ammo keeps refilling and extra shots slip through. Air control should give the same momentum per second at any frame rate. All four top spheres should be checked. Each empty magazine should trigger a single reload.

In `JumpAirControll` each held direction calls `AddForce` with `airControl` as an `Impulse`, once per frame. Momentum per second therefore scales with frame rate; the existing comment admits that 0.1 at 60 fps gives 6 units a second. Tuning this value against one frame rate is fragile. I'll multiply each impulse by `Time.deltaTime` and raise `jumpAirControl` from 0.1 to 6. That keeps the 60 fps feel and makes the value mean momentum per second. I could switch to a continuous force mode instead, but scaling the impulse is the smaller edit and matches the new comment. Both the example setup and the test asset need the new value. In the test I'll step two more frames after the first airborne check. Velocity z should then read 0.3, which pins a per-frame increment of about 0.1 at 6 × frame time.

The sphere setup builds the top list from only `topBack`, `topLeft` and `topRight`. `topFront` is parented but never added, so it is never ray cast. I'll pass it to `TopList` and add it there. The ray-cast test's `topSpheres.Count` goes from 7 to 8. That count probably includes more than these four entries, and I still need to check how it is assembled.

In the weapon, `Update` calls `StartCoroutine(Reload())` on every frame while `ammo <= 0`. That stacks many coroutines, and each resets ammo to `maxAmmo` a frame apart, so the weapon keeps refilling after the first reload. I'll add a `reloading` flag that is set at the start of `Reload` and cleared after refilling, and only start a coroutine when it is false. A cancellable stored coroutine would also work, but a flag is enough here. The firing test gets a longer 300-frame window expecting 20 total shots, which pins the steady cadence over repeated reloads.